Sorting the member list in the member info popup by element is broken. When both members share the target element (or both have a nonzero element if no target is set), the comparison still says one comes first, so the order is inconsistent. Matching members should count as equal here, letting the remaining sort criteria decide.

The comparison in UIHelperMemberInfoPop returns 1 as soon as _second.m_eElementType equals m_eTargetElement, without checking _first. So two members that both match compare as "first after second" in either order. That breaks antisymmetry: compare(a,b) and compare(b,a) both give 1. A sort can then produce an unstable or arbitrary order, or even throw on an inconsistent comparer. The fallback branch, used when m_eTargetElement is UNKNOWN, has the same flaw with the "nonzero element" test.

The fix is to return early only when exactly one side matches. When both match or neither does, the comparison falls through to whatever ordering follows. I am keeping the existing preference and direction and only guarding each check with the opposite condition on the other element. A test should show that two members with the target element no longer return 1 both ways and are ordered by the later criteria. One element-matching member should still sort ahead of a non-matching one. The same should hold for the zero versus nonzero case.